In SoundTriggerManagerForm, the method that saves a trigger into the list names its local EditorEntry `editor`. That name suggests a dialog or UI editor, not a list entry, so the code reads wrong. The variable should be named for what it holds, which makes the add-or-update path easier to follow. Behaviour must not change.

The method takes the selected item from _triggers as an EditorEntry. If nothing is selected, it creates a new one with a fresh Guid. It copies the trigger into it, adds it to _entries only when nothing was selected, and then calls RefreshTriggers with _entries.IndexOf of that object so the selection stays on it. The local holding that object is called `editor`. It sits beside `current` and `trigger` and reads as if it were an editor control. It is really one entry in _entries, so `entry` fits and matches the collection name.

This is a pure rename inside one method. The CopyFrom call, the conditional Add and the IndexOf argument all take the new name, and nothing else changes. IndexOf still matches by reference, so reselection works as before. I expect no other code to refer to this local, so nothing else needs to change. Existing tests covering add versus update and the reselected index should pass as they are.